The device selector control in the project-management library still refers to the old resource class name, LanlaToResource. That covers its status text ("12 of 340" style filtered counts), the "column hidden"/"columns hidden" label and the three toolbar button images. The rest of ProjMgmt is being moved to the CyPrjMgmt naming: projects, the resource class and the IDE wizard pages. This file has to follow, or the library won't build once the old name is gone. Behaviour, strings and images should stay exactly as they are now.

Right now the device selector reads every localized string and image from LanlaToResource. In m_devSelDGV_FilteredDataChanged it formats FilteredDevicesFormatString with VisibleDeviceCount first and TotalDeviceCount second. The hidden-columns label picks ColumnHidden when numHiddenCols equals 1 and ColumnsHidden otherwise. It has its own earlier branch before those two, which I'm not touching. The designer-generated initialization assigns the html, ShowHideColsImage and ResetLayoutImage images to the view-datasheet, hide/show-columns and reset-layout toolbar buttons through the fully qualified global::NorleNo.Common.ProjMgmt.LanlaToResource path.

The need comes from the wider rename. Other files in the library are switching to CyPrjMgmt names: LanlaToProjectExe becomes CyPrjMgmtProjectExe, LanlaToProjectPrivoNoExe becomes CyPrjMgmtProjectPrivoNoExe, and the uVision prerequisite page now reads from CyPrjMgmtResource. If the resource class is renamed and this control still names the old one, compilation fails here. So the fix is purely mechanical. Every LanlaToResource reference in this file becomes CyPrjMgmtResource, and each member name stays the same.

I considered keeping a LanlaToResource alias, or a thin subclass forwarding to the new class, so untouched files would keep compiling. I'm rejecting that. The generated resource accessor is a static class produced from the .resx, and an alias would leave two names for one thing just as the rename is trying to remove the old one. Updating the references directly is cleaner and matches what the sibling files are doing.

The designer code deserves care. Those global:: references live in InitializeComponent and are regenerated by the forms designer, so the .resx and its generated class have to carry the new name first. Otherwise the designer will either fail to load the control or write the old name back. I also need to confirm that the renamed resource class still exposes html, ShowHideColsImage, ResetLayoutImage, FilteredDevicesFormatString, ColumnHidden and ColumnsHidden under the same keys. If any key was dropped or renamed along the way, the build breaks at that spot.

Beyond this file, anything else in ProjMgmt that touches LanlaToResource or the LanlaTo project types has to move in the same change. The same goes for the .resx/Designer.cs pair that produces the resource class. Strings that embed the old name, like the break-point id on the exe project, are being renamed elsewhere too. I should search for leftover "LanlaTo" text, including in comments and persisted settings, and decide case by case whether a stored value needs to stay readable.

For verification, the build itself catches most of this. Beyond that, a quick check should pin down the behaviour of the selector itself. After changing the filters, the status label should show the visible count before the total. With one hidden column the label should use the singular resource string, and with two or more the plural one. All three toolbar buttons should still show a non-null image. Comparing these against the values the resource class returns makes sure the rename kept the keys and the format-argument order unchanged.